The scale tare command is supposed to set a known tare weight on the scale. Today it sends a plain tare, so the scale tares whatever is currently on the pan and the weight we pass in is never applied. The scale should be preset to the supplied tare weight.

Each attempt resets the AutoResetEvent and clears _tareSucceeded. It then calls _commandSender.HandleMettlerCommands(CommandType.Tare, weight) and blocks on WaitOne until one of the two tare responses arrives. In the Mettler command dispatcher, the Tare case only sends "T" and never reads the value, so the weight is silently dropped. The call already carries a weight, which shows that a preset tare is intended. The fix is to ask for CommandType.PresetTareValue with the same weight and to update the header comment to say "preset tare".

I am not changing the dispatcher's Tare case to use the value. Other callers probably rely on "T" meaning an immediate tare of the pan. I still need to check how the dispatcher handles PresetTareValue and that the scale's reply to it fires the same two tare response handlers. If it does not, WaitOne would block forever and the retry loop would never advance. A test should pin down that the substituted command sender receives PresetTareValue with exactly the given weight on each attempt. It should also check that a failure response triggers another attempt.